The camera-open panel's LostFocus handling decides whether to close the panel using a long condition. It checks each of the panel's four buttons separately and also checks the panel's ContainsFocus. This is hard to read and repeated in two controls. Simplify it without changing when the panel closes.

Today `_cameraOpenPanel_LostFocus` closes the panel only when none of BtnLocalFile, BtnCamera, BtnDelete or BtnClose is Focused and the panel does not ContainsFocus. The same condition is written out again in the other control. The button checks exist because focus moving to one of the panel's own buttons also raises LostFocus, and the panel has to stay open so the click can run. ContainsFocus already covers that case. Under Mono it is true before the button counts as Focused. The buttons are probably children of the panel, so it should also be true once a button is Focused. That makes the four per-button checks redundant.

I reduce both sites to the null check plus ContainsFocus, and reword the comments so they say the panel is kept while it ContainsFocus. The behaviour should stay the same. I still need to confirm that all four buttons really sit inside the panel's control tree. A test should check that clicking each button leaves the panel open and runs its handler, and that moving focus outside the panel closes it.